The UI test classes each keep their own private helpers for finding a form's controls, clicking toolbar buttons and reading the report preview. The same ideas are written several times with different names and slightly different behaviour. In the patient-entry tests, the preview is read through the application's default frmPreview instance, and controls are looked up by searching the form's control tree. These tests should use the same helpers as the other test classes. Then a fix to how the preview is read, or how a button is clicked, applies to every suite at once.

The patient-entry tests have two private helpers of their own. Shown() returns the text of ReportViewer1's first child on My.MyProject.Forms.frmPreview, the default instance. Find(Of T) calls f.Controls.Find(name, True)(0) and casts the result. SaveAndPrint queues a "Yes" answer. It then uses Find to get the "toolStrip1" ToolStrip, takes its "btn_Add" item, clicks it and pumps. Pick uses the same Find to reach "lvPatientList". The master-list and inventory tests carry their own versions of the same ideas: a Click that walks every ToolStrip, C and Press built on reflection, a ComboBox-only Find, and Pick/PickRow, Value, Count and Insert. Each suite behaves a little differently, so a fix in one never reaches the others.

I want everything in the shared TestSupport module, so these tests use Ctl, Click and Preview from there. Ctl reads the form's property by field name through reflection, with non-public members included. It suits the step screens well because some of their controls, such as lvPatientList, are Private WithEvents fields. I also drop the toolStrip1 detour. Click(f, "btn_Add") goes straight to the button's own member and then pumps, as SaveAndPrint did before. That relies on each step form (frmOptom, frmDoctorOT_01, frmOTConsulling_01, frmOptical_01, frmDoctorOT_02) having a btn_Add WithEvents member. The old code only used it as a ToolStrip item key, so I still need to check that each form has it. If one is missing, Ctl fails on a null property, which is a clear enough failure.

I considered keeping Controls.Find as the shared lookup, since it needs no reflection. But it cannot reach ToolStrip items, and that is exactly why the old SaveAndPrint went through toolStrip1. The reflection lookup handles controls and toolbar buttons in one call, and the inventory tests already depend on it.

Preview() differs from Shown() in two ways. First, it pumps before reading, so a report that finishes rendering after Show is caught. Second, it looks up the single open frmPreview in Application.OpenForms instead of the default instance. If no preview is open, or more than one, Single() throws. That is a stricter check than before: the old version could read a stale or hidden default instance without complaint. The full-journey test prints after every step. It will pass only if each print replaces or reuses the one preview, probably through the default instance being shown again. If the screens open new preview forms without closing the old ones, that test will fail and show the problem. Ctl returns Object, so Pick assigns it to a ListView by implicit conversion, and Click calls PerformClick late-bound. Both need Option Strict off, which the inventory tests probably already depend on.

Nothing else in this file needs to change. Fill and the assertions on rows, status and messages stay as they are. Only the preview reads switch from Shown() to Preview(), SaveAndPrint's click switches to Click, and Pick's list lookup switches to Ctl. The other suites need the matching cleanup. The master-list tests drop their Click, AllControls, PickRow, Listed, Find and Count and call Ctl for combo boxes, with a cast where they need typed items. The inventory tests drop C, Open, Press, Pick, Value and Insert. The shared Insert takes alternating column names and values, not positional @p parameters. Inventory call sites that used the old form have to be rewritten to match.

The tests keep their meaning. The reception test still checks the invoice preview's fields. The counselling test still checks the package and MRD in the preview. The step-by-step journey still checks each step's status and the row count in its preview. The only extra thing they now pin down is that exactly one preview window is open when it is read.